Every SearchBox that gets created stays in memory for the life of the application. The singleton search manager holds strong references to its indexing-started and indexing-done handlers. SearchBoxes should be freed once nothing else uses them. They should still show the indexing state correctly while they exist.

Right now the SearchBox constructor attaches lambdas to SearchManager.Instance.StartedIndexing and DoneIndexing and never detaches them. Because those lambdas call SetIsIndexing on the box, the singleton's event delegates hold every SearchBox ever built. Each one leaks, along with its visual tree, and keeps receiving indexing notifications after it is gone from the screen. One option is to unsubscribe in an Unloaded handler. That gets fragile when a control is unloaded and loaded again, for example when tabs switch. WeakEventManager<SearchManager, EventArgs>.AddHandler avoids tracking the control's lifetime entirely, and it keeps the same lambda bodies. This probably requires that both events are EventHandler-compatible public events on SearchManager, which needs a check.

The order still matters. Reading IsIndexing after subscribing means a run that starts in between is not missed, and the doc comment should now describe the subscription as weak. A test should create a SearchBox, drop every reference to it, force a collection, and confirm through a WeakReference that it was collected. The test should also raise StartedIndexing and DoneIndexing on a live box and check that IsIndexing follows them.